The add, add-to-list and cancel dialog controls (ctl_Dialogo_Agregar1, ctl_Dialogo_Agregar_Lista, ctl_Dialogo_Anular) exist as separate copies in several namespaces. One set lives under the inspections components and another under the workshop-structure symptoms page. Each page therefore gets its own, possibly drifting, version of the same dialog. I want a single shared version of each dialog at the components level, used by every page that shows them, including newer pages such as vehicle models. This keeps behaviour consistent and lets automated tests drive the same dialog wherever it appears.

Right now this designer file builds its flyout dialogs from types qualified under Componentes.inpecciones. It creates ctl_Dialogo_Agregar11 inside popupAddItemSistema, ctl_Dialogo_Anular1 inside popupAnularSistema and ctl_Dialogo_Agregar_Lista1 inside popupDialogoLista. It also sets their enum-typed properties, pro_tipo_sistema and pro_tipo_dialogo, through nested enums under the same qualification. Another designer, under ListaEstructuraTaller, does the same with its own ListaEstructuraTaller.Sintomas.ctl_Dialogo_Agregar1. That makes at least two classes with the same name and purpose living side by side.

The underlying need is to fold these copies into one set of dialogs in the Galnelin.WorkShop.Mantenimiento_inspecciones_nuevo.Componentes namespace. Once the classes move there, every fully qualified reference to the old locations stops compiling. Designer code always writes full names, so this file has to be repointed: the three constructors and the three enum assignments (Tipo_Dialogo_Mesanje.Default twice, Tipo_Ventana.Default once) all need the new qualification. Nothing else in these hunks needs to move. Names, sizes, locations, tab indexes and the null pro_pgsConnnection assignments keep their values.

I could add using directives and shorten the names, or leave type aliases at the old namespaces. But the designer regenerates InitializeComponent with fully qualified names anyway, so hand-shortened names would be overwritten on the next save. Aliases would also keep the duplication alive in spirit. I'll simply write the new fully qualified names in the same style the designer produces. That way opening the form in the designer will not churn the file.

I need to be careful about the union of members on the merged class. This file sets pro_id and pro_medida on ctl_Dialogo_Agregar11. The ListaEstructuraTaller page sets pro_Es_removible and pro_medida. The shared ctl_Dialogo_Agregar1 therefore has to carry all of them, and I still need to check that their defaults and the logic behind them agree. The same goes for the nested enums: both Tipo_Dialogo_Mesanje and Tipo_Ventana must keep a Default member. Name resolution needs a check too. If any old copy stays behind in Componentes.inpecciones, code inside that namespace using a short name would silently bind to the stale local class, so the old copies should be deleted, not left in place.

Beyond this file, the code-behind that wires events such as ON_Click_Aceptar probably needs its references checked, as do any .resx entries tied to the old types. New pages can now use the shared dialog directly. The vehicle-model page does this, declaring a ctl_Dialogo_Agregar1 and hooking its accept event to reload the list.

For tests, the useful thing to pin down is that the inspection hub still works end to end through the shared dialog. A test can open frmMantenimientoSistemaNuevo the way the menu does, then reach ctl_Creacion_inspecciones1 and its ctl_Dialogo_Agregar_Lista1 field by reflection. It then fires picAddItemSistema_Click, fills the short name, long name, technician level "TECNICO B" and a 90-minute time, and fires picAceptar_Click. Finally it asserts that taller_conf.sistemas holds id_nivel_tecnico 2 and tiempo 01:30:00 for that short name. A unique short name per run keeps it independent of leftover data. The same approach should then cover the cancel dialog and the add dialog on this page.